On boss level 3, the boss's green apples don't behave as a paced, repeating drop. What's wanted is that the boss drops a pair of apples that fade in from fully transparent to fully visible. Touching one costs the boss one health. After a pair is gone, the next pair should arrive only after a delay, so the level has a steady rhythm. There is no test covering this behaviour yet.

In Boss_Script, the level-3 branch creates two apples, names each "Green_Apple" and resets opacity to 0 so they fade in. After that spawn, though, nothing resets appleTimer and nothing clears the starting flag. So the spawn state probably never advances properly: the next pair may come back at once, or the starting logic may keep running. The fix is to set appleTimer to 5 and starting to false right after the pair spawns. That schedules the next pair through the existing timer instead of adding a separate cooldown mechanism. How appleTimer counts down and triggers the next spawn still needs a check.

For the test, the shared boss setup has to supply appleSpawner and appleSpawner2 as plain GameObjects, or the level-3 path has nothing to spawn from. The test runs BossLevel(3, 5) and checks these points:
- the first apple's alpha starts near 0 and is near 1 one second later;
- moving the horsey onto the apple for a frame drops boss.health to 4;
- 1.5 seconds after the horsey moves away, no "Green_Apple" exists;
- one more second later, a new one exists.

Those exact timings depend on the countdown code, so I need to confirm the numbers line up with appleTimer = 5.